On Mono, whenever the database type falls to the default Access (Jet) case, the whole program dies. Constructing the OleDb connection throws, and the half-built object's finalizer throws again. Callers should instead get a clear, catchable error that Access isn't supported on that platform.

The connection factory switches on TiposDeBanco and returns a provider-specific connection. The Oracle case builds an OracleConnection. Anything else falls to the default, which builds an OleDbConnection for Microsoft.Jet.OLEDB.4.0 against PastaDb plus CalraVel.mdb. Jet only exists on Windows. Under Mono, the OleDbConnection constructor throws, and the finalizer of the partly constructed object throws again. That second exception can't be caught by the caller, so the process terminates. Wrapping the constructor call in try/catch wouldn't help, because the object has already been allocated by then.

So I detect Mono before construction by checking whether Type.GetType("Mono.Runtime") is non-null. If it is, I throw PlatformNotSupportedException and never create the object. Behaviour on Windows and .NET stays the same. Callers that choose this path probably need a look to confirm they handle the exception. A test under Mono should show that the default case raises PlatformNotSupportedException and the process survives garbage collection.